When an attribute value holds a reference to a notification rule, a notification rule template, or a UOM group, resolving that stored value does not return the referenced object. Other referenced AF types such as notifications, contact templates and UOM classes resolve correctly. These three types should resolve the same way, so that callers get the actual object back.

The value-resolution switch turns a stored header's dcActualType plus ValueGuid into a live AF object. For notifications it calls AFNotification.FindNotification. For contact templates it calls the matching Find method. For UOM classes it looks the guid up in owner.PISystem.UOMDatabase.UOMClasses, returning null if the PISystem or its UOMDatabase is missing. The switch has no cases for NotificationRule, NotificationRuleTemplate or UOMGroup, so those values probably fall to whatever the default path does and never become the real object.

I'll follow the existing patterns rather than adding a generic lookup. The two notification rule types get AFNotificationRule.FindNotificationRule and AFNotificationRuleTemplate.FindNotificationRuleTemplate, called with owner.PISystem and the guid. UOMGroup mirrors the UOMClass case: the same null guard on PISystem and UOMDatabase, then an index into UOMGroups. I still need to check that those Find methods exist, and what the UOMGroups indexer does for an unknown guid. Tests should round-trip each of the three types and confirm that UOMGroup returns null when there is no UOM database.